When a wall type is created or updated from catalogue data, we set several built-in parameters on it: fire rating, function, wrapping at inserts, structural analytical model, and the identity fields such as model, manufacturer, URL, description, type comments and assembly code. The option that calls use says a missing parameter will be "added", but Revit cannot add a built-in parameter to a type. What actually matters is that a type lacking one of these parameters is skipped without an error. The calls should state that meaning plainly, so nobody expects these parameters to be created.

Today the wall-type path calls SetParameter with addIfMissing: true for FIRE_RATING, FUNCTION_PARAM, WRAPPING_AT_INSERTS_PARAM and STRUCTURAL_ANALYTICAL_MODEL. CreateTypeAsync does the same for the identity-data built-ins on any HostObjAttributes, including ALL_MODEL_TYPE_COMMENTS, which it always clears by passing (string)null. These are all BuiltInParameter values. A built-in parameter is either on the element or it is not, and nothing in the API lets us attach one. So "add if missing" describes behaviour the helper cannot have. In practice the flag can only mean "don't fail when the lookup comes back empty". That misreading is the problem. A reader could assume that after these calls a type missing, say, the analytical model parameter now has one.

I'm renaming the option on the SetParameter extension so it says what it does: throwIfMissing, set to false at these call sites. I'm not dropping the argument and silently tolerating missing parameters everywhere. The other choice, keeping the old name and adding a comment, leaves every call site misleading. The shared-parameter handling further down this method is keyed by Guid and is a separate path. I'm not folding it into this option. Its behaviour needs its own look.

Every call site in this class has to switch to the new named argument, and there may be other callers in the project. Since these are named arguments, the old name stops compiling once it is gone. That will list every place left to fix, and I should check each one to confirm it really wants missing parameters ignored rather than an error. The values passed stay the same: data.FireRating, the literal 0 for the function, wrapping and analytical flags, and the data fields for identity. The null type-comments value also still goes through the string overload, so only the missing-parameter handling is renamed.

A test should fix the contract. It takes a type that lacks one of these built-ins and calls SetParameter with throwIfMissing false. The call should not throw, and the type should come back unchanged. Then the same call without that override should presumably still raise, so callers who rely on failing loudly keep that. A third case sets a present parameter to null and checks it is cleared, as the type-comments line expects.